The settings service keys the accepted disclaimer version in application properties by the property's own name. That couples stored data to a C# identifier, so a rename silently loses the saved value. The key should be a stable, shared constant instead.

Right now AcceptedDisclaimerVersion reads from Application.Current.Properties using nameof(AcceptedDisclaimerVersion), and SetAcceptedDisclaimerVersion writes with the same nameof. That works only as long as nobody renames the property. If someone does, the getter looks up a new key, finds nothing, and returns null. Users would then be asked to accept the disclaimer again, with no compile error to warn anyone. The same cleanup is going on elsewhere: endpoint strings are moving to BackendPaths, and the patient-count threshold is moving to MinPatientCount.

I'll reference a constant from SyriRex.Constants in both the getter and the setter, so they can't drift apart. The constant's value has to stay "AcceptedDisclaimerVersion", otherwise installed apps lose the value they already stored. The string storage and the int.TryParse parse are unchanged. A test should store a value and read it back, check that a missing or non-numeric value yields null, and pin the literal key string.